After Посещение › Добавить посещение stores a new patient's examination, the «Случаи» tree shows that examination as a root node of its own, next to its served booking, when it belongs under the case. The visit form has already read the case's records on opening, and that list never learns of the stored examination. The stored examination should appear among the case's records so the tree places it correctly (issue 89).

When the examination form stores its copy, MergeValues on the original new object calls AcceptChanges once the copy is no longer new. Nothing touches lists that were read earlier. The visit form reads examination.AmbulanceEvent.AmbulanceRecords on opening, so that ChildList is already marked WasReaded and holds a snapshot that predates the examination's storing. The tree builds from that list, does not find the examination there, and so gives it its own root. I plan to fix this at the merge point, not in the visit form. After AcceptChanges, I walk the object's parent links and add it to each read, non-calculating child list of the parent whose related attribute is that link. I skip conditional child descriptions, whose filter I can't evaluate, lists of a type the object doesn't inherit from, and lists that already contain it.

For the test, the existing AddedVisit helper has to read the records before cloning, the same way the form does, so that the list is already read when the store happens. The new fact then asserts that the stored examination is among AmbulanceEvent.AmbulanceRecords.